In UsbIOConnector's device-connect routine, the local variable holding a candidate device's serial number is just called `text`. That makes the serial-number matching logic harder to read next to `serialNumber` and `connectedSerialNumber`. Give it a descriptive name, with behaviour exactly unchanged.

The routine walks the enumerator over `GetAttachedDevices()`. For each candidate it builds a device through `m_deviceCreator` and reads its serial with `GetSerialNumber()` into a local named `text`. It then acquires the device if the requested `serialNumber` is null or empty, or equals that value. With `serialNumber`, `connectedSerialNumber` and `text` all in the same scope, the generic name hides which string is the device's own serial. I rename it to `deviceSerialNumber`, which pairs clearly with the requested and connected serials.

This is a rename only. The declaration, the null initialisation, the assignment and the comparison all change together. The condition keeps its exact form, including the null-or-empty short-circuit and the ordinal `==` comparison. I still need to search the rest of the method for any later use of `text` so none is left behind and the build stays clean. No new test is needed. Existing tests for connecting with no serial, an empty serial, a matching serial and a non-matching serial should pass unchanged.